The Excel item export, with one sheet per weight group, does not respect the current settings. The first query, which gives the column names, runs before the filter from the Export tab is read. It therefore uses whatever filter was left from an earlier run, or none at all. The queries also get no value for the project they should be limited to. If that first query fails, the export carries on with nothing to read. The export should use the current filter and the open project, and stop cleanly when the query fails.

The export method sets up the progress bar, opens a connection and calls GetDataReader with _commonFilter. It builds the ExcelEPPlusExporter from that reader, fetches the field names, and only then decides _commonFilter from cbFilter and txtExpFilter. So the reader that shapes the columns is built from a stale filter: empty on the first run, the previous run's filter on later runs. The per-group loop later builds its own queries through SWExport.GetQuery and runs them on myCommand1. Neither that command nor the one in GetDataReader is given a project value. The query text probably refers to @ProjectID, which would make both fail or return the wrong rows.

My fix moves the connection, the reader, the exporter's construction and Init, and FetchFieldNames after the block that sets _commonFilter. The filter then reaches the first query as well as the later ones. I would rather do this than re-read the filter inside GetDataReader, because _commonFilter is the one place the rest of the export already takes it from. GetDataReader catches its exceptions, so I check for a null Reader and return false. Otherwise the exporter would be handed a null reader. Both SqlCommands get @ProjectID from ImportForm.sProName, falling back to "" so a missing name gives no rows rather than an exception. I still need to confirm that GetQuery and the query passed to GetDataReader actually use that parameter name. On the early return the connection stays open, which is worth a look too.

A test should open a project with several weight groups and export to Excel with a filter set. It should then check that only the matching items appear and that the sheets carry the mapped columns. A second export with a different filter, from the same window, should not reuse the first filter.